Two pieces of client UI behaviour have no test coverage. On the bounty board, clicking a card in the quest card list should select that card's contract, not leave the first one selected. On the player profile overview, widgets that other parts of the mod register should show up: a widget that replaces a built-in card takes that card's place and links to its own tab, a widget whose visibility check says no is left out, and the other built-in cards stay. Both need regression tests so that later layout or registry changes cannot quietly break them.

The test class already drives a headless host through commands like "tick", "place" and "use", opens GUIs with the Open helper and checks client state with h.OnClient. Nothing yet checks how the quest card list turns a mouse position into a selected card, or how the profile overview merges providers from OverviewWidgetRegistry with its own cards. Both are easy to break by accident. The card list works out which card was hit from the element bounds and a four-per-row grid. The overview has to drop a built-in card when a provider's ReplacesWidgetId names it. I want tests for both through the real client objects.

For the bounty board I place and use a zenvonix:bountyboard, open BountyBoardGui, and fetch the "cardList" element from SingleComposer. I note SelectedCardId before the click, then call OnMouseUpOnElement with a MouseEvent at absX plus three-eighths of InnerWidth and absY plus 20. Three-eighths is the middle of the second of four columns, so a small padding or rounding change should not push it into the wrong card. The expected ids come from the private _currentCards field, read by reflection. The test pins two things: the first selection is cards[0] and the click selects cards[1]. I fetch the element again after the click, in case the list gets rebuilt.

For the profile I register two providers on the client thread before running "/profile". The first is a "rank" widget that replaces "deaths", targets the "leaders" tab and returns the player name as its value. The second is a "hidden" widget whose IsVisible always returns false. Then I call the private BuildOverviewCards by reflection and read each card's Label, Value and TargetTab through a small Field helper. The card type is internal, so I project each card to a tuple. The test expects ("Rank", "Player1", 6). Tab index 6 for "leaders" and "Player1" as the test player's name are my reading of the tab order and the host defaults, and I should confirm both. It also asserts that neither "Hidden" nor the localized deaths label appears, and that the localized bosses card is still there. That checks the replacement removes only its own target.

I use reflection rather than adding public accessors so the production GUIs stay as they are. The cost is that renaming _currentCards, BuildOverviewCards or the card fields breaks the tests by string name, which I accept. The test code also needs LINQ's Cast and Select. The file probably already imports System.Linq, but I should check.